There is no way to buy a vitamin in the shop today, so players have no item that permanently raises one monster's stat. Add vitamins as shop offers. Iron should raise Defense, with diminishing returns per monster, and its shop text should state those step-downs plainly so players know what they are buying.

The offer text tests pair each shop offer with its expected name-and-description string: potions, Poké Balls, ethers and others. Vitamins are not among them, so I need a vitamin offer that takes a vitamin kind, with Iron targeting Defense. The main design question is how the boost shrinks. A flat cap per monster would be simplest, but it makes the item useless once the cap is reached. I prefer tiers: 5% each for the first 3 on a monster, then 1% each until the total reaches 30%, then 0.5% each until it reaches 100%, then 0.1% each with no limit. The description has to spell out those exact tiers.

I will add a row for Iron to the existing offer text cases so the full description string is pinned down, including the newline after the name and the trailing period. Outside this test, I still need to build the vitamin type and the offer itself, track a per-monster count or accumulated boost, and probably wire the offer into shop generation. The other vitamins can probably reuse the same wording with a different stat.